Deleting a table row disposes and clears the document's shared OpenXML snapshot even when an outer operation created it and still needs it. The row delete should release only a snapshot it made itself, and leave any pre-existing snapshot untouched, so that enclosing operations keep a valid snapshot once the delete finishes.

Right now the handler in DeleteTableRow creates an OpenXmlSnapshot on XpressDocument.openXmlSnapshot only when that field is null. That part is careful. The finally block is not: it disposes and nulls the field whenever it is non-null. So if a caller had already set up a snapshot before this handler ran, the delete tears it down. The caller then finds the field null, or holds a disposed object. The comment even says the finally "always disposes it", which is exactly the ownership bug.

I'll keep a local flag, initialized to false before the try and set to true right where the snapshot is constructed. The finally then disposes and clears only when the flag is set. I'm keeping the null check beside the flag so nothing breaks if other code clears the field in between. I considered caching and restoring the previous snapshot, but that isn't needed, because we never replace an existing one. If an exception is thrown before creation, the flag stays false and nothing is disposed, which is correct. The comment needs updating too. A test should run the row delete with a snapshot already present and assert that it is still set and not disposed afterwards. It should also check that a snapshot this handler created is cleared.